When an SVG control (SvgDrawing, and likewise SvgViewbox) loads from a URI, the stream it opens stays open after reading. When it is given a SourceStream, a reload after a setting changes starts from the stream's current position, which is at the end. Opened files should be closed, and a supplied SourceStream should be reread from its start.

At present, if sourceStream is null, the loader opens one with StreamOpener.OpenSourceStream and passes it through OnSvgFileLoading. Nothing disposes it afterwards, so the file handle or resource stream lingers. When the caller supplies SourceStream, the reader consumes it as-is. On a second load, for example after optimizationPercent or another setting changes, the position is already past the data.

My fix is to remember the stream I open myself in a separate local and put it in a using declaration, so it is closed when the method ends. I do not dispose sourceStream itself. It may be the caller's stream, or one replaced by OnSvgFileLoading, and neither belongs to the control. For a supplied stream I rewind Position to 0 only when CanSeek is true, because non-seekable streams cannot be rewound. The null case still falls through the existing sourceStream check. SvgViewbox needs the identical change.

Tests should cover two things. A seekable SourceStream should render the same content after a setting changes. A file opened from a URI should be releasable, for example deletable, once loading finishes.